On the settlement screen under Mono, clearing the form only blanks the mode combos' text, so the first mode (Cash) stays selected underneath. Picking that same mode with the mouse then shows nothing. After a clear, the combos should truly have no selection, so any mode can be picked.

The clear routine resets the form by setting Text to "" on cboSettMode, cboSettModeTip and cboSettBillNo. Under Mono, blanking the text does not drop the selected item. The combo keeps index 0 while showing nothing. Clicking that first mode is then not a change, so the mode never shows and its handler probably does not run. The bill combo has the same problem after its Enter handler rebinds the list and picks a bill.

Setting SelectedIndex to -1 clears both the selection and the text, so I use it in all three places and also in the binding code that blanks the modes. A selection of -1 fires the mode's change handler with no SelectedValue. That handler needs a guard so it returns after resetting the labels. Tests should set the mode by index, as a click does, and check that a cleared form picks up the first mode.